The UI tests unplug the simulated touch device while the tool's windows are still running. During teardown the application can therefore react to a device disappearing instead of simply shutting down. That makes teardown depend on how the tool handles a disconnect. Every test should close the UI first and only then remove the device, so cleanup is predictable.

Each test opens `UiThread` in the outer using and `PluggedDevice` in the inner one. C# disposes nested usings innermost first, so the device is unplugged while the tool and its forms are still alive on the UI thread. The tool probably notices the lost device at that point. It might show an error or run its disconnect path, possibly against half-closed forms, and that could leave teardown stuck or flaky. The fix is to swap the order in every test: plug the device first, then open the UI thread. Disposal then stops the UI while the device is still present. This is better than adding explicit close calls in each test body, because the using order covers exceptions and failed asserts too.

The same swap applies to every test file that pairs the two, including the ones that construct the device with `--set` arguments spanning several lines. The firmware-upgrade test that clicks `btnClose` before `ui.Dispose()` and reopens the tool likely no longer needs that click. That assumes disposal already closes the main window, which still needs checking. A test should confirm that teardown ends cleanly, with the device still present when the UI goes away.